The optional colour parameter of GetIconImage is called overrideColor, but it really acts as a tint passed to ApplyIconColor. The name misleads anyone calling with a named argument. Please rename it to tint so the signature says what the parameter does. Behaviour must not change.

GetIconImage takes an optional Color? named overrideColor. The method uses it in two places. First, it passes overrideColor.HasValue to AppUtils.CanColorIcon to decide whether the icon may be coloured. Second, it hands the value to bitmapDrawable.ApplyIconColor. So the value is a tint applied to the drawable, and "override" suggests more than that. Renaming the parameter to tint makes the signature honest. It changes only the parameter name, not its type or default. Keeping the argument as a nullable colour, rather than splitting it into a bool and a colour, preserves the existing contract with CanColorIcon.

The rename affects source compatibility for named arguments only. Any caller that writes overrideColor: will stop compiling, so I still need to search the project for that named argument and update each call. Positional callers are unaffected. The empty-name fallback to SystemIcon.Form and the caching path stay as they are. A quick test should check that a null tint and a given tint still produce the same coloured or uncoloured result as before.